In the symbol presentation, reducing the class count by one while a middle class is selected leaves a gap: values between the class below and the shifted class above belong to no class. Loaded presentations should also show their saved range bounds mode.

When the class count shrinks, the loop copies each surviving range from old index i to new index i + difference. It then resets that range's LowValue to Ranges[i - 1].HighValue. When the removed class sits directly below, Ranges[i - 1] is the removed class itself. The moved class then starts at the removed class's high value, not at the high value of the class now beneath it, and a band of values falls between them. The low value should come from the range that ends up directly below the new slot, which is old index i + difference - 1. Indices below the removed position are not shifted, so that old entry is the new neighbour.

A test should take three classes, select row 1, call changeRangeCount with two, and check that the new second range's LowValue equals the original first range's HighValue. Separately, when a stored presentationDescription is applied, only Ranges is restored today. I also set rangeGridControl1.RangeBoundsMode and sync _toolbar through SetRangeBoundsMode. I do this before assigning Ranges, since the grid probably reads the bounds according to that mode.